When a world is loaded again with generation limits, the generator's list of generated blocks still holds blocks from the previous load. The first limited block also begins before the requested start z. A reload should list only its new blocks, laid from the start z to the end.

Today `InitWorld`, when `_useGenerationLimits` is set, puts `_spawnPoint` at `_startGenerationZ - distancePast`. So the first join point sits `distancePast` behind the start z rather than on it. `PrepareWorld` returns old blocks to `worldBlocksPool` through `DespawnAll`, but it never touches `_generatedBlocks`. A second `LoadWorld` therefore adds its new blocks to a list that still references despawned ones.

I'll clear `_generatedBlocks` in `PrepareWorld` next to the despawn, because that is where the previous definition gets torn down. I'll put the clear outside the `worldBlocksPool != null` check so the list is emptied even when there is no pool yet. I'll also place the limited spawn point exactly on the start z. The test should reuse the existing generator after the unlimited run and reload with limits. It should then read the private list and check the exact z values in generation order, without sorting, so it catches both stale entries and a wrong starting offset.